When payment is cash with change (form type 6), the "troco para" label shows the change as the cash amount minus only the purchase value and ignores the delivery fee. For example, 100,00 against a 50,00 purchase with a 7,00 fee shows 50,00 instead of 43,00. Customers and drivers get the wrong change amount. The label should subtract the full total, including the final delivery fee.

Right now, when `cd_TiposFormasPagPDV` is 6, `lblTrocoPara` is set to `trocoPara - valorTotal`, formatted with pt-BR N2. The comment above it says outright that the delivery fee is not subtracted. That means whoever counts out the change is told the wrong amount on any delivery with a fee. The fix is to subtract `valorTotal + objEntrega.ValorEntregaFinal`. I'm using the final fee rather than a base or estimated one because `ValorEntregaFinal` is probably the value after any adjustment, and so it is what the customer actually pays. The old comment has to be rewritten with the new example (100,00 − 50,00 − 7,00 = 43,00) so it doesn't describe the opposite behaviour.

Several things still need a look. I should confirm that `objEntrega` is never null in this path, for example for pickup orders. I should check whether `valorTotal` could already include the fee somewhere, which would count it twice. I should also check whether other screens or receipts compute change in the same way. A test should pin down the 43,00 case and the case where the fee is zero. It should also cover a trocoPara smaller than the total, which gives a negative result that may need handling.